The UI code carries leftover noise: integer casts on values that probably already are `int`, a ternary that just returns booleans, and single-use temporaries. This clutters the music, echo and system panels and hides intent. The code should read cleanly with behaviour unchanged.

In the music panel, `ActiveEQParam((int)musicModule.currEQIndex)` casts the index, although the same `currEQIndex` goes straight into `EQPanel.ActiveEQ` with no cast. So the property is probably already an `int`, which would make the cast redundant. Separately, `panelMusicInputGain.Enabled` is set through `sysModule.user == lmUser.User ? false : true`, which is only a roundabout way of writing `sysModule.user != lmUser.User`. I should check the declared type of `currEQIndex` before dropping the cast, because if it is an enum or a wider numeric type, removing the cast would change overload resolution or fail to compile.

The same cleanup belongs in sibling files. The echo panel has the matching `currEQIndex` cast. The mic panel has an unused `freq` local. The system panel has `(int)system.deviceModeCall` casts, a temporary `IComparer`, and single-use password strings passed to `lmPassword2Binary`. There is nothing new to test beyond confirming it builds. The music input-gain panel should still be disabled only for `lmUser.User`, and EQ activation should still pick the same index.